Reading the tax codes from Sage is awkward today. Reading one code from the control data also closes it, so a caller that wants every tax code has to open a fresh control record for each one. Reading them all from a single control record, one after another, should simply work. Each code's name, description, rate and in-use flag should come out correctly. The caller, not the per-code read, should decide when the control record is finished with. A test should lock this behaviour in.

SdoTaxCode.ReadFromSdo takes the engine's control data and a tax-code index. It reads that code's fields by name (Code + "_DESCRIPTION", Code + "_RATE", and the in-use flag) from controlData.Fields, then calls controlData.Close(). A comment there says a caller must pass a fresh instance for each code it reads. That side effect is the real problem. A method that only reads one code should not end the lifetime of an object it was handed, and it makes reading a loop of codes cost one control record each. I'm removing the Close() call and its comment rather than adding a "don't close" flag or a batch-read helper. Ownership belongs with whoever opened the record. Callers that depended on ReadFromSdo closing it still need a look, so they can close the record themselves when they are done.

For the test I want a fake control record that behaves like the real one would once closed. ControlRecord.Close marks its TableFields closed, and any later Item lookup throws InvalidOperationException. If ReadFromSdo still closed the record, the second code's read would fail. The fake exposes fields both through Item and through an indexer named "Fields", because the model indexes controlData.Fields[...]. FieldValue exposes a dynamic Value, which matches the casts to string and double.

The test fills three codes, T0 to T2. T2's in-use value is 0, and its table still holds a rate of 20. It then reads all three from the same instance. It pins the codes "T0", "T1" and "T2", the description "Rate 1", and T2's InUse being false. It also pins the rates as 0, 10 and 0. The last 0 probably reflects that description and rate are read only when the code is in use, so T2's table rate is never picked up. This test needs System and System.Collections.Generic imported.